When a Golem (troop 37) is destroyed in a siege battle it just disappears. It should leave two smaller golems behind, on the player's side, that keep attacking buildings. Without them the Golem is missing its defining behaviour and is undervalued in play.

Today the Golem prefab is set up in UnitPrefabs with sizeUnit 2, time 2 and 800 hp, and nothing else. When it dies nothing comes after it. The prefab code already uses an EventSummon component, and the Zombie spell's summoned unit 31 probably goes through the same machinery. So I plan to attach an EventSummon to the Golem that spawns unit 38 at two child points on either side of it. I also plan to register 38 as a "Tiny Golem" troop with 400 hp and 20 damage that targets buildings like its parent. I'll update the header comment that lists ids. I prefer this to special-casing Golem death in the unit code because it reuses the existing summon path.

The test should drop a Golem and step until a tower has taken damage, so the Golem is really in combat. It then kills the Golem with golem.hit(golem.maxHp). I call hit twice, probably to get past any state left after the first lethal hit, and that is worth a check. Then it asserts that exactly two id-38 units with maxHp 400 are on team1, which pins their side and their stats. Finally, running five more seconds must lower the tower's health, which proves the small golems actually fight rather than just spawn.